The FenroVel project doesn't compile cleanly. The DisplayPropertyCtl user control is split across two partial files, and both declare the same fields and the DesignerGenerated attribute. Its item-type and unit-type enums also point at a JalnoVikSystem.Utilities namespace, while the rest of the project uses HyDrawSystem.Utilities. I'd like the control and its callers to build and agree on a single set of enum types.

Right now DisplayPropertyCtl's designer partial declares mvarItemType, mvarDataObject and CurntUnitType against JalnoVikSystem.Utilities.EnumItemType and EnumUnitType, and exposes them through ItemType and unitType. The code partial declares the same fields again, along with all the buttons, textboxes and checkboxes, and it also carries the DesignerGenerated attribute. Duplicate member definitions across partials won't compile. The elsewhere code in the project passes HyDrawSystem.Utilities.EnumUnitType, so the enums wouldn't match anyway. My fix is to keep the designer partial as the single home for fields and the attribute, drop them from the code partial, and retarget the enums to HyDrawSystem.Utilities.

I'm also making mvarDataObject dynamic instead of object. The public DataIntObject property stays typed object, but inside the control the data object is probably accessed late-bound. That behaviour is VB-style and still needs a look in the method bodies. The same mismatch appears elsewhere. Signatures like UpdateComponentData, GetPropertyUnits and the Imperial comparison need the fully qualified HyDrawSystem enum. Files that use PropertyValueChangedEventArgs need an alias to HyDrawSystem's version so it doesn't clash with the WinForms type. A stale DOCUMENT_OPEN_MODE alias also has to go. The main test is a clean build. Beyond that, setting unitType to Imperial should still choose the imperial unit join.